Dungeon setups loaded from the saved file or brought in by an import lose every dungeon the stored data lacks. A character saved before a dungeon existed, or imported from a partial export, then has no entry for that dungeon, and later lookups by character and dungeon id fail. Every character and dungeon should always have a setup, empty if nothing was stored. Separately, the repeated single-dungeon fight can keep looping without progress when the server returns an empty response or a result with no win. Both cases should count toward ending the run.

LoadConfig first seeds every cached character with an empty setup for each dungeon in AllDuegonList. It then replaces each character found in the file with the stored map. That replacement is wholesale, so the seeded empty entries for that character are discarded. Only the dungeon ids that happened to be written survive. MergeConfig does the same with imported text, assigning each imported character's map straight into DuegonConfigDict. In both paths, a dungeon added after the file was written, or left out of an export, simply has no key, and code that indexes by character and dungeon id expecting a dictionary breaks.

I could merge dungeon by dungeon into the pre-seeded dictionary instead, but the documented behaviour of both methods is that an imported or loaded character's entry is replaced as a whole, and I want to keep that. The smallest fix that keeps it is to complete each incoming character map before assigning it. For every dungeon in AllDuegonList whose id the map lacks, I add a new empty Dictionary<int, int>. Stored dungeons are untouched, and characters absent from the file or import still keep whatever they had. MergeConfig then calls SaveConfig, so the filled-in empty entries get written back, which is fine. The doc comments on both methods need updating, because they currently say only stored dungeon ids remain as keys.

The fight loop in DuegonSingleFight runs until i reaches 2, the stop flag is set, or the failure count passes the skip limit. A null response from GameLogic.DuegonFight already increments i and resets notRevivedCount. An empty array, however, falls through to the per-entry loop, which does nothing, so neither counter moves. Likewise, an entry whose dtm equals the dungeon name but whose rt_c is zero or less leaves both counters alone. In either case the loop can repeat with no progress toward any exit condition except the stop flag. That is a possible hang.

I'll treat an empty array exactly like null, counting it as a completion and resetting notRevivedCount. For the non-positive rt_c case I'll count it as a failure by incrementing notRevivedCount. That matches how draws and entries naming another dungeon are already handled, and it lets the skip limit end the run. Only a positive rt_c still counts as a win. The inline comments and the method summary should describe the new accounting.

One edge case to keep in mind: treating an empty response as a completion means two empty responses finish the run without any drops. That is the same trade-off already made for null. Whether the server can ever legitimately return an empty array mid-fight probably deserves a look, but counting it is better than spinning. In the config code, a JSON value that is null for a character would still make ContainsKey fail. I should check whether saved or exported files can contain that.

For tests, load a config file where one character lists only some dungeons. Every dungeon id in AllDuegonList should then resolve to a dictionary, the stored setups should be unchanged, and cached characters absent from the file should keep their seeded empty setups. Do the same through MergeConfig with a partial import. For the fight loop, if DuegonFight can be stubbed, two empty responses should end the loop. Repeated rt_c of zero should raise notRevivedCount until the skip limit stops it, rather than looping indefinitely.